The friend-list loop in ElneLio calls each parsed Facebook friend `ftw`. The name says nothing about what the variable holds, so the loop that copies id, name and picture URL into `_fbfriendlist` is harder to read than it needs to be. The variable should get a clear name, and behaviour must stay exactly the same.

For each entry in `fbfriendlist.friends.data`, the loop builds a `FB_ID_PICTURE_NAME_EASY` named `ftw`. It copies in the id and name and reads `picture.data.url`, so every entry still needs a picture object. It logs the three fields, then stores the object in `_fbfriendlist` under its id, which means a repeated id keeps only its last entry. The name `ftw` is unclear. Renaming it to `friend` makes the loop say plainly what it does. The same kind of clean-up is going on elsewhere: `cablc` is becoming `missedPeriods`, `ducllist` is becoming `ducklist`, and `targer` is becoming `target`.

This is a pure rename of a local variable, so nothing outside the loop body is affected. No fields, types or callers change. The null-picture assumption, the overwrite on duplicate ids and the `Debug.Log` calls all stay as they are. I am not fixing those here, because this change should carry no behaviour change. The only thing to check is that no other local in that scope is already called `friend`. A test would only need to confirm that the dictionary holds the same id, name and picture entries as before for the same input.